The WS-Discovery receiver cannot be started again once it has been stopped. Stop closes the discovery client and drops it, so a later Start leaves nothing to search with, and announcement requests fail. A receiver should survive any number of Start/Stop cycles, the same way callers treat the other protocol receivers. The two searches it runs also share one user state, which the discovery client does not accept, so the second search is refused. Stop also runs into trouble when it is called before a pending announcement request has begun its searches. Start, Stop and RequestAnnouncement need to work together in any order.

Today the constructor takes a client from the provider, once per receiver, and subscribes FindProgressChanged. Stop clears isStarted, cancels the userState search, closes the client and sets the field to null. A comment says plainly that the instance can't be started again afterwards. Start only creates a fresh userState and sets isStarted. So a second Start leaves discoveryClient null, and the next announcement request dereferences it. The announcement work runs on a LongRunning task and issues two FindAsync calls, both with the same userState. The discovery client refuses a user state that is already in use, so the transmitter search never actually runs.

To allow a restart, I'll keep the provider delegate in a field. When Start finds the client null, it asks the provider for a new one and hooks up the progress handler again. I could instead stop nulling the client in Stop and reuse it. But Close is presumably final for the client, and reopening a closed client isn't something the interface appears to offer. Recreating the client keeps Stop's cleanup honest. For the searches, I'll give each one its own state object, a new transmitterUserState created in Start next to userState. Stop then cancels both. A single shared token was neat for cancelling, but the client won't accept it.

The ordering issue is that RequestAnnouncementAsync only schedules the searches. Stop can therefore run before the task body, close the client and null it, and the task would then call FindAsync on null or on a closed client. I'll put the body and all of Stop's work under a private syncRoot lock, and the body will check isStarted before searching. If Stop wins, the task does nothing. If the task wins, Stop waits until both searches are registered and then cancels them. One thing I still need to check is whether FindAsync or CancelAsync can raise ProgressChanged synchronously on the same thread. If they can, FindProgressChanged would run inside the lock, so it must not take the lock itself. Start doesn't take the lock. A quick Stop/Start pair with a still-queued task could therefore let that task search on the new client, which is acceptable.

Tests should pin down a few things. A Start, Stop, Start sequence must get a second client from the provider and see devices again. Both FindAsync calls must receive distinct states, and Stop must cancel both. An announcement request followed immediately by Stop must not throw and must make no FindAsync call on the closed client. The Bonjour side has a related change so that Stop still returns after the multicast route disappears. Its test covers that case separately.